Equality filters in this storm events collection code (and in several other editor model classes) refer to the equality member of ComparisonOperator by different spellings: here it is Equals, elsewhere Equal. The operator enum's equality member is now EqualTo, and callers have to use that name. Every equality filter should use it so the project builds again and the storm identifier lookups keep matching exactly one storm event by its GUID, as they do today.

Three methods in this class find a storm event row the same way. Each gets the StormEventsCollection_StormIdentifier field from CollectionFieldListManager, builds a FilterContextCollection with one equality condition against guid.ToString(), and calls SelectElementIDs. The first keeps position at -1 and updates only an exact single match. The second acts only when ids.Count == 1. The third goes on to treat a NaN new duration as "keep the current duration". All three name the operator as ComparisonOperator.Equals. Some call sites in other files that change with this one use ComparisonOperator.Equal instead. Two spellings for one operator point to a naming mismatch across the project. These calls need to use the enum's equality member, EqualTo.

The fix is a rename at each call site. The operator should stay an equality test, so the filters keep their meaning. I won't use a different operator or do the GUID matching in memory, since that would change behaviour. It also matters that these calls compare the GUID as a string. A looser comparison could let more than one row match, and the single-match checks would then skip the update with no error.

The same rename applies to the Scenarios, InflowControlCenter, Domain and Collections call sites that change with this one. Both FilterContext constructors and FilterContextCollection.Add calls are affected. I still need to search the whole project for any leftover Equal or Equals uses so none are missed. A test should look up a storm event by its identifier and check that exactly one row is found and updated. It should also check that an unknown GUID leaves the collection unchanged.